The Manager test suite does not exercise the Publish GIS Resource wizard end to end. Nothing checks that its first step rejects a missing resource path, a missing service name, or a folder marked as new when one of that name already exists. Nothing checks that a valid map document passes validation and, once finished, becomes a running map service in the chosen folder. This wizard is the main way users publish map documents, so a regression in either its validation messages or the actual publish would go unnoticed. Add coverage for both the error cases and a successful publish.

The suite already drives Manager pages through a logged-in ManagerHost. It sends a GET for the page and then posts callbacks against the response, as the theory just above does with the AddMapLayerDataFrames answer. A private Hidden helper pulls out the view-state fields. I can reuse that pattern for PublishGISResource.aspx. I GET the wizard once and then call the PublishWizard$btnValidateGISResource callback with the form arguments (name, path, folder, isNewFolder, isRDS, isToolbox) and an empty serviceJSON. The callback body is script, so I unescape it with Regex.Unescape before matching.

A theory with InlineData covers four cases. The first is a valid World.mxd under the site's documents directory. Then come an empty path, an empty name, and an isNewFolder=true request for Folder1, which should already exist. Each failing case should answer with PublishWizard.DisplayResourceError carrying its exact message, and the test stops there. An empty file name has to produce an empty path rather than a bare directory, so I build the path only when the file is non-empty.

For the valid case, I pull the service JSON out of PublishWizard.OnValidationSuccess('MapServer', …). That JSON should name the "Layers" data frame, which shows the check really read the document. I then pass the JSON back, URL-encoded and with serviceType=MapServer, to the PublishWizard$btnFinishWizard callback. Round-tripping what validation returned is closer to what the browser does than hand-writing JSON would be. The finish should answer with OnSuccessfulPublish. The test then confirms through the existing Service helper that Countries/MapServer in Folder1 reports status "Started", so it checks the server state as well as the script text. The fixture probably needs World.mxd and Folder1 present; that still needs a look.